Gross profit percentages on estimates come out as NaN or infinity whenever the amount they are divided by is zero. This happens at line level for both the actual and allowed gross profit, and at estimate level when the total minus miscellaneous charge, sales tax and CA recycle fee is zero. A zero-value line or estimate should report a gross profit of 0 so the figures display and sum cleanly. Also, comparing two estimates for equality currently fails to match them even when their headers are equal. That comparison should succeed.

The per-line calculation sets ActualGrossProfit to (ActualTotal − lt_cost) / ActualTotal × 100, rounded to 4 places. The AllowedGrossProfit calculation does the same with AllowedTotal. Neither checks the divisor. The existing comment even says that a zero ActualTotal yields NaN or infinity. The estimate-level GrossProfit divides by Total − MiscellaneousCharge − SalesTax − CARecycleFee with no check either. These values are probably doubles, since the constant is 100.00, so dividing by zero gives NaN or infinity instead of throwing. Those values then leak into display or later arithmetic. Free or zeroed lines are a normal case, so it makes sense to treat a zero divisor as 0 percent profit instead of raising an error. I'll put a ternary guard in front of each of the three divisions and leave the rounding and the formula unchanged. The comment also needs rewording to describe the new behaviour.

Equals hands obj straight to _header.Equals. When obj is another BidProEstimate, the header is compared against an estimate and not against the other header, so the match presumably fails. I'll check for a BidProEstimate and compare the two _header values. Any other object still goes to the header as before. GetHashCode is described as delegating to the header, so it should stay consistent with this, though I'll confirm that. The doc summary also needs updating.

Tests should pin down four things. A line with ActualTotal 0 gets ActualGrossProfit 0, and likewise for AllowedTotal. An estimate whose adjusted denominator is 0 gets GrossProfit 0. The nonzero example of total 200 and cost 150 still gives 25. Finally, two estimates with equal headers compare equal.